BinarySerializer carries read and write helpers nobody calls: the Remaining byte count, the short, ushort and float readers, and their matching writers. This is part of a wider cleanup that also strips unused members from the config loading code. Trim the serializer down to what callers actually use, so it is smaller and easier to keep consistent, with nothing in use changing.

Right now the serializer wraps a BinaryReader and BinaryWriter over one stream. It exposes a pair of methods per primitive, each a one-line pass-through, plus a Remaining property that computes stream.Length minus stream.Position. I believe the 16-bit and float variants and Remaining have no callers. Each unused method is surface that has to stay symmetric with its counterpart and that readers have to reason about. So I drop ReadShort, ReadUShort, ReadFloat, WriteShort, WriteUShort, WriteFloat and Remaining. The byte, int, uint, long, ulong and string methods stay exactly as they are, and the fluent return of this on writers stays too. Marking them obsolete would only keep the clutter around.

Before deleting, I need to search the whole project for every one of these names, including any reflection or generic dispatch over serializer methods. A caller relying on Remaining for end-of-data checks would break at compile time, so it would show up. The byte format itself doesn't change, so existing data stays readable. A round-trip test over the remaining types, especially strings, is what should pin that behaviour down.